The collision mesh builder and its gizmo drawing declare local values that are computed and never read. One is the two branch endpoint positions in the triangle loop, the other is a normalized forward vector in DrawLine. These locals clutter the code and probably produce unused-variable warnings. They should go, with no change in behaviour.

In the loop over branches in CollisionCreator, I read node1Pos and node2Pos from listOfNodes, but the triangle indices come only from node1 and node2 (node1 * 2, node1 * 2 + 1, node2 * 2). The positions are never used. In DrawLine, I build forward as p2 - p1 and normalize it, but the tick direction is computed separately as Vector3.Cross(Vector3.up, Vector3.Normalize(p2 - p1)). So forward is dead too. I'll delete both sets of locals rather than rewrite right in terms of forward. Keeping the existing expression leaves the tick logic and its comment untouched. That includes the note that a vertical branch gives a zero cross product and shows no tick.

The same cleanup pass touches other scripts: redundant parentheses, two unused Instantiate results, temporaries around the FloatsToTransform call and in LookAt2D, and a stray semicolon. Nothing here alters output. The collision mesh triangle list for a given set of branches should come out identical. The gizmo line and midpoint tick should draw the same, including the missing tick on vertical branches. A quick check that the project still compiles is the main test.